The level scenes the tests build start their puzzle the instant a stage begins, while real stages open with a short sound first. Because of that, nothing checks what the play screen shows before the puzzle starts, or that tips and buttons appear only once it has. The tests should cover a stage with an opening and still finish stages reliably. Level 1's first stage now uses the hold-buttons puzzle, so its expected tip and icon must match.

Today `Player.Finish` calls `Object.FindObjectsOfType<GModeBase>().Single(m => m.enabled)` straight away and ends that mode with the given key. Once each stage tree starts with a `PlayAudio` action (delay 0.1) before its `ModePlayNode`, there is a short stretch where no mode is enabled yet. `Single` then throws, and any test that finishes a stage right after it starts breaks. I could make `Finish` run a fixed amount of time first, but that ties every caller to the opening's length. Instead, I'll have it wait with `EngineHost.RunUntil` until some enabled `GModeBase` exists, with a limit of 1. Wrapping that in `Assert.True` makes a stage that never starts fail clearly instead of throwing later. A stage whose mode is already enabled passes through at once.

In `GamePlayTests`, Level 1's stage 0 no longer uses its old mode, which was probably Collision. It falls back to hold-buttons, so the expected tip becomes "Hold all the buttons at once!" with `tips_icon_4`. The test should pin the opening itself: right after the level starts, the tips panel (the parent of `Label_Tips`) is inactive. After `EngineHost.Run(0.2f)`, the panel is active and `Btn_Hint`, `Btn_Skip` and `Btn_Replay` all show. The game-over hint-replay test and the demo program's `PlayLevel` also need to wait about 0.2 s for the puzzle to begin.